Highlighting entries in the mod menus for slots 39, 40, 41 and 42 sometimes previews the wrong part. The handlers treat the menu position minus one as the game's mod index. That only holds when every mod the vehicle offers appears in the menu. When some mods are left out of the list because they are exclusive, every later row points at the wrong mod, and the preview no longer matches the label. Highlighting a row should preview exactly the mod that row lists, with the stock entry still removing the part.

Today SetSlot39, SetSlot40, SetSlot41 and SetSlot42 each compute the mod index as the menu's SelectedIndex minus one. Row 0 becomes -1, which these handlers treat as stock, and row n becomes mod n - 1. Their doc comments state that rule. The rule assumes the menu rows are a dense, one-to-one copy of the vehicle's mod list. The menus skip exclusive mods, so once one mod is skipped, every later row's index is off by one or more. The preview then applies a different mod from the one named in the row.

A helper, MenuIndexToMod, is being used for slots 10 to 14 in the other handler file. It takes the current vehicle, the slot number and the selected row, and returns the real mod index, with row 0 still giving -1. I'll call that same helper here instead of writing a per-slot offset. The skip rule has to match whatever built the menu. Keeping one shared mapping means the menu builder and the preview can't drift apart again. I'm assuming the helper rebuilds the same filtered list the menu was built from, and that it is reachable from this file. Both need a quick check. The vehicle passed in is Game.Player.Character.CurrentVehicle, the same one the stock branch already reads.

The stock path has to keep working. The `index == -1` branch stays as it is, so the helper must keep returning -1 for row 0. Vehicles with no exclusive mods should behave exactly as before. The doc comments on all four handlers need rewording so they no longer promise "index plus one". The purchase paths for these slots probably also turn a row into a mod index somewhere. Those need a look, as do any comments there that still describe n - 1.

A test should use a vehicle where one of these slots has an exclusive mod in the middle of its list. Highlighting the row right after the skipped mod should preview the next non-exclusive mod, not the excluded one. Row 0 should still give -1. A vehicle with no exclusive mods should give SelectedIndex - 1 for every row.